The toolbar item control in the tab panels no longer builds. It reaches the content zone's button colours through a using alias, but that path runs through a property, not a type, so it can't resolve. It should compile and keep drawing with the same colours.

`ToolBarControlItem` uses the short name `Button` in its drawing code to mean the content zone's button theme colours. That name comes from the file-level alias `Button = Rhino.UI.ThemeSettings.Content.Button`. A using alias can only name a namespace or a type, and `ThemeSettings.Content` is a property, so the alias is invalid. I could write out `ThemeSettings.Content.Button` at every use. Instead I'll add a private static read-only property named `Button` to the class that returns `ThemeSettings.Content.Button`. That keeps every call site as it is and makes the fix a single line. I still need to confirm that the property's type is `Rhino.UI.Theme.ButtonThemeElement`. The property is read on each access, so a theme change should show up on the next paint rather than being captured once.

Inside the class, the member `Button` hides any type called `Button` from the usings. If this file pulls in Eto.Forms, any Eto button it needs has to be fully qualified; I'll check that. Other files in the same area get the same treatment: `Icons` becomes a static property over `Rhino.Resources.Assets.Rhino.Eto.Icons`, and the `IStrings` alias is repointed. The check is that the project builds and that toolbar items look the same in each theme.